The Jet connection string is typed out by hand in several places across the solution, and the document viewer's data helper repeats its own open, check-error, query and close routine. This needs consolidating so the string is defined in one place and the boilerplate stops being duplicated.

GetData currently builds an OleDbDataAccess from a literal Jet connection string and calls OpenConnection. It throws an Exception carrying the returned error text if that text is non-empty. It then returns GetDataTable(sql, values) and calls CloseConnection in a finally block. The same provider string also appears as a private constant in EingangsrechnungenManager and as WELLENEX_DB_PROVIDER in the BrinoLix business layer. Copies like these drift apart easily. I want the data access class to own the string as a public constant, and every caller should format that instead.

For GetData I'll also use a WithConnection helper that takes a delegate. It should open the connection, throw on an open error, run the delegate and close in a finally. That way the helper must keep both the throw-on-error behaviour and the close-after-failure behaviour, and a test should check both. WELLENEX_DB_PROVIDER stays as an alias so its callers keep compiling. LoadRechnungssteller only swaps the constant for now and keeps its manual open and close.